The unit data class is misspelled as EnetityInfo, and the unit list on Grid is named eneity. These typos leak into every place that reads unit stats, such as spawning and scene setup. That makes the code harder to read and to search. Both names should be spelled correctly everywhere.

Today DFE looks up unit stats by indexing grid.eneity and casting the result to EnetityInfo. It does this in two places: CreateUnit, which also bounds-checks the id against grid.eneity.Count, and EntityBorn. The same misspelled names appear in the class definition, in its constructor, in every entry that Grid adds, and in the loop that builds the scene panels. There is no behavioural bug here. The problem is only the names, so I want a pure rename to EntityInfo and entities.

I'll rename the class and its constructor. On Grid I'll use the plural entities, because the field holds a list. Then I'll update each reference in DFE and in Scene. I'm keeping the ArrayList and the casts as they are, so the bounds check and the lookups behave exactly as before. Anything else that still uses the old names, such as other scripts, editor tools or serialized references, probably needs a project-wide search. Only a compile can confirm that nothing was missed. A quick test should still spawn a unit by id and confirm that its stats match what Grid defines.